The chat window test helper patches the ChatWindow prefab before showing it. It resets the ChatRemind, FriendRemind and CustomRemind badges to "0" and sets each chat room's type. Because of that, the tests never check the window as it really ships. Tests should show the prefab unmodified and still see zeroed badges and correctly typed rooms.

Before calling UIManager.instance.ShowUI<ChatWindow>(), the helper loads "Prefabs/UI/ChatWindow" through Resources.Load. It finds GroupMask/Group and writes "0" into each remind badge's Text. It then assigns m_ChatRoomType on the four ChatRoomUI components: PUBLIC for Group_Chat, PRIVATE for the private room, GROUPS for the groups room and SERVICE for the online service. These writes go to the loaded prefab asset itself, not to an instance. That can leak state between tests, and it hides any case where the real prefab is missing these values. The Baccarat test does something similar: it destroys console.pokerShow.ui and points it back at console.

I'll drop the patching rather than move it into each test. For that to work, the prefab probably needs to carry these values itself, and that still needs checking in the asset. The same applies to the Baccarat prefab's pokerShow.ui reference. The tests should then pin down that a freshly shown ChatWindow has all three badges reading "0", and that each ChatRoomUI reports the right ChatRoomType.